During the SQL Server 2019 install wrapper's progress phase, the progress dialog can stay open forever. This happens when the installer finishes without ScenarioEngine ever starting. The dialog should close once the installer has exited, whether or not ScenarioEngine appeared. Separately, registry keys opened only to check that an instance exists should not be left open.

The wait loop takes a snapshot from Process.GetProcessesByName("ScenarioEngine"). It then sleeps a second at a time while that array is empty, and the comment itself admits the loop never ends if ScenarioEngine never starts. Presumably the loop body refreshes the array. Waiting for ScenarioEngine alone is the cause of the hang. The only other signal I have is whether the SQLEXPR_x64_ENU installer process is still alive. So I add that as a second loop condition: keep waiting only while ScenarioEngine is absent and the installer is still running. A timeout would be the obvious alternative, but picking a duration would be arbitrary for a long install. Tying the exit to the installer's lifetime matches what actually finishes the work.

One edge case: if the installer has already exited before the loop is reached, the loop is skipped entirely. That is the intended outcome. Whatever code follows the loop probably assumes ScenarioEngine exists, so it still needs a look. While here, I close the instance registry keys in the two spots where they are opened only to check that they are not null. That covers the duplicate-instance check and the silent-install success check.

A test should cover three cases: the loop exits when the installer ends without ScenarioEngine, it still exits when ScenarioEngine appears, and the duplicate-name message still shows.